The recruit screen tests have two problems. Their header comment still says "Jobs 2 and 3", a job numbering that means nothing to readers, while sibling test files drop the same kind of labels. The premium draw-more assertion also hard-codes index 3, so it breaks silently if the premium threshold moves.

Today the draw-more test sets the recruit's "pondDrawCount" to DrillModel.PREMIUM_DRAWS_FROM and then clicks clickableDrawMore. It expects the diamonds to drop by DRAW_MORE_PRICES[3]. That only agrees with the setup while PREMIUM_DRAWS_FROM happens to equal 3. The very next assertion already computes the draws left from PREMIUM_DRAWS_FROM and DrillDecks.MAX_DRAW_MORE. So the price check should index DRAW_MORE_PRICES by PREMIUM_DRAWS_FROM too. Then it follows the same constant the setup uses. I am not changing the constant's value or the price table. The test should still pin the coins at 100, the diamond cost of that exact draw, the remaining draws, and that the shop stays closed.

The file header drops "Jobs 2 and 3" and keeps the description of what is tested. The other test headers (widgets, commands, start, settings, map) lose their job numbers in the same pass, so the suite reads consistently.